Searching is slower than it should be. The text matcher lowercases the whole content string again for every search word, so long documents and multi-word queries waste time. The content should be lowercased only once per match check, and the results must stay exactly the same.

In Matches, the Approximity branch runs content.ToLowerInvariant() inside the Array.TrueForAll lambda, so every search word lowercases the full content again. With a long content string and several words, that is repeated allocation and repeated work. The Similarity branch also calls ToLowerInvariant on content before running the word regex. Each call gives the same result, so the cost is pure waste.

I'll compute lowerContent once before the switch and use it in both branches. That makes one call per Matches invocation instead of one per word. Other branches of the switch, which I can't see here, may not use it and would pay for one needless lowercase. I could push the lowercasing into each case instead, but one shared local is simpler and the cost is small. Behaviour stays the same. A test should confirm that Approximity and Similarity results match the old ones for mixed-case content and queries with several words.